Toasts disappear in the wrong order: when the timer fires, the most recently shown toast is dismissed instead of the oldest. The timer also changes the toast list and the counter off the component's render context, so updates can race with rendering. Toasts should expire oldest-first and update safely.

Right now TimerOnElapsed runs on a System.Timers thread. It decrements _counter, takes _toastes.LastOrDefault() and removes that entry, and only then marshals StateHasChanged through InvokeAsync. Two things are wrong. Using LastOrDefault drops the newest toast, so a message shown a moment ago can vanish before one that has been up longer. And the list mutation and counter change happen outside the renderer's synchronization context, so they can interleave with rendering or with Show adding entries concurrently.

I'll move the whole body inside a single InvokeAsync lambda: decrement, pick FirstOrDefault, remove it, call StateHasChanged, and stop _timer when _counter reaches zero or below. Everything then runs on the dispatcher together. Show probably also needs checking to make sure it appends to the end so "first" really means oldest. A test should show several toasts and assert they are removed in insertion order and that the timer stops once the counter is exhausted.